In the GET_VAL result handler, the local variable that holds the second '#'-separated part of the server message is named as if it were an integer, but it holds a field name like "dailyReward". Rename it so it reads correctly and no longer needs an explanatory comment.

ValueFromServer splits the incoming message on '#' and takes three parts: the option type, the field, and the value. The second part goes into a variable called fieldInterger. The header comment also labels it that way, yet the switch compares it against string cases such as "dailyReward". The name is misleading and misspelled, and the code already carries a comment warning that the variable holds something else despite its name. That comment is there only to make up for the bad name.

I'll rename the variable to fieldName everywhere it's used in this method: the assignment, the statusText message and the switch. I'll update the format comment to say [fieldName], and shorten the warning comment to just describe the second part. Behavior stays exactly the same. The status text still shows the same value, and the existing note about too few parts throwing IndexOutOfRangeException stays as it is. The variable is local, so nothing outside this method needs to change, and no new test is needed beyond confirming the project still compiles.